The diagram view should also work under Blazor server rendering, not only under WebAssembly. Today, capturing or releasing the mouse during a drag relies on an in-process JS runtime, which server rendering does not provide, so pointer interaction breaks there. Both hosting models should support it.

Right now CaptureMouse casts the IJSRuntime to JSInProcessRuntime and calls the synchronous InvokeVoid. ReleaseMouse does the same cast and then calls InvokeVoidAsync. Under server rendering the runtime is not in-process, so the `as` cast yields null, and either method probably throws a NullReferenceException on the first pointer down or up. The cast is also pointless in ReleaseMouse, because InvokeVoidAsync is available on IJSRuntime itself. I'll call InvokeVoidAsync on the interface in both methods and not await it. That keeps the void signatures, so no caller has to become async. Pointer capture doesn't return anything we need. The catch is that a JS failure goes unobserved, and the call is queued rather than run immediately. Capture and release are issued in order, so that ordering should be acceptable.

The file also needs an alias pinning ElementReference to Microsoft.AspNetCore.Components. The view component gets the same alias, probably to avoid the name resolving to some other type. GetWindowSize still needs a look, in case it also depends on in-process calls. The view's canvas module should load only in the browser, so that the server falls back to SVG. A host test should prove that the server-rendered page contains the demo shapes' SVG markup.